Element counts for an installation come out wrong: LeseAnzahlElemente filters the Objekt table by the project ID, but objects are stored under the installation's ID in SpgFallID. The count should cover exactly that installation. The older VDE 100 rule should also be reachable under the name VDE_2008_06.

LeseAnzahlElemente builds its count query with SpgFallID equal to Anlage.ProjektID. Elsewhere SpgFallID holds the installation's ID. The new Zweig save and load, for example, write and read it from Netz.AnlagenID. So the count looks at the wrong key. It returns zero, or objects from some other installation that happens to share the number. The fix is to use Anlage.AnlagenID. The rest of the function stays as it is, including AnzahlElemente starting at -1 and the True/False result. A test should put two installations in one project, each with a different number of objects of one ClassID, and check that each count matches its own installation.

In enmVDE_100 I add VDE_2008_06 as an alias equal to VDE_1997_01, documented as the older rule "VDE_alt". I make it an alias, not a new member, so stored integer values keep their meaning and existing comparisons against VDE_1997_01 still match. One thing to watch: ToString or GetName on that value may return either name. Any code that turns the enum into text should probably get a look.